The form code-behind carries a long list of using directives for Gestao namespaces it never touches. This clutters the file, hides its real dependencies and risks name ambiguity. Trim the imports to the ones the file actually needs, without changing behaviour.

The file imports many Gestao namespaces: Gestao.Data.Model, Gestao.Models.User, Gestao.View.Auxiliaries, several View folders such as end, flanges, caldeiras, vaso_pressao and etiqueta, apps_pmoc, form_livro, capa, auxiliares.pmoc and equipamentos. As far as I can tell, the code in this file only needs Gestao.View, apps_nr12, apps_nr13, pmoc, Gestao and System.Diagnostics, so I keep those and drop the rest. The comment on the equipamentos import says it is for NR12 equipment. I need to confirm that no type used here actually resolves through that namespace.

Related files get the same cleanup, including some alias directives and a Gestao.Data.Migrations import elsewhere, so I go through them consistently. This is safe only if nothing here resolves through a removed namespace, including extension methods, which a usings cleanup can easily break. The test is simply that the solution builds with no new unresolved-type errors and that the forms still open as before.